The civilian movement scripts (HalfClothsMan and the red, white and blue footballers) carry dead and redundant code. Route loading allocates a new List<Transform> and then throws it away right after, when the path finder's list is assigned over it. CalculateDistance stores its result in a temporary only to return it. MoveAlongPath computes a relative waypoint position and a wanted rotation that nothing ever reads. This clutters code that is copied across several classes and wastes allocations on each route change. I want these scripts trimmed so that civilian movement and re-routing behave exactly as they do now.

In HalfClothsMan's Awake, and in the two places that assign a new route, the code first does `List<Transform> tempPath = new List<Transform>()` and then overwrites it with `pathFinder.getPath(...)`. The fresh list is never used. It is just garbage on every route change. The copy into transformArray goes through the returned list, so declaring tempPath directly from getPath keeps the same behaviour. In MoveAlongPath, tempTransform, relativeWaypointPosition and wantedRotation are computed and then ignored. The actual steering is only AddRelativeForce along Vector3.forward times Constants.civilianSpeed, followed by transform.LookAt on the current waypoint. CalculateDistance assigns Vector3.Distance to a local and returns it.

I'm removing the unused values rather than trying to put them to use. One could read wantedRotation or relativeWaypointPosition as the start of smoother steering, with a Slerp toward the target or a turn based on the local x offset. But that would change how civilians move, and this cleanup should not. LookAt already sets the rotation outright, so a computed rotation that nothing applies has no effect. The reads of transformArray[currentWaypoint] I'm dropping have no side effects beyond a possible out-of-range exception. The same index is read again by the LookAt call that stays, so an out-of-range index still throws, though now only after AddRelativeForce has run. None of the removed locals are referenced later in their methods, so dropping them doesn't touch the waypoint-reached check that follows.

The FootballerRed, FootballerWhite and FootballerBlue classes duplicate this pattern almost line for line. They have the discarded `new List<Transform>()` before getPath, the dist temporary in CalculateDistance, and the unused wp, targetPoint and targetRotation in MoveAlongPath. They should get the same treatment so the copies stay consistent. Other civilian scripts probably share the pattern too and still need a look. The comments about Awake loading the route before the first LateUpdate, and about Random.Range(0,9) yielding gates 0 to 8, still hold and stay as they are.

There is nothing new to unit-test here. A check should confirm that a civilian still loads the route for Constants.currentGate on startup. After a reroute it should clear transformArray, reset currentWaypoint to 0 and fill transformArray from the chosen route. It should still face each waypoint in turn as it moves. CalculateDistance should still return the distance to the object tagged "Player". A quick play-through in the scene with every gate route would cover this.